Converting between MAC address formats is clumsy at call sites: every conversion needs a static call through the utility class, e.g. wrapping a ulong or string in a helper invocation. Callers should be able to convert a ulong or string MAC address fluently from the value itself, making the code shorter and clearer.

The utility class in reWASDCommon.Utils exposes MacAddressToString(ulong, string separator = ":") and MacAddressToUlong(string) as plain static methods. MacAddressToString reverses the eight bytes from BitConverter.GetBytes, formats each as "X2", joins them with the separator and drops the leading characters of the two high zero bytes with Substring(6). MacAddressToUlong parses a string inside a try block. To let callers write value.MacAddressToString() or text.MacAddressToUlong(), I can mark the first parameter of each with this. The containing class is probably already static, since extension methods require that, but I need to confirm it.

This keeps the bodies untouched, so behaviour stays the same, and existing static-style calls still compile. Other files that convert MAC addresses should switch to the fluent form. One thing to check: an extension on string and ulong shows up in IntelliSense on every string and ulong wherever the namespace is imported, which is acceptable. A test should show that both calling styles give identical results, including with a non-default separator.